The sample metadata detector's RepositoryFolder always returns a path hard-coded to one developer's profile (jane.doe). On any other user account or machine it points at a folder that does not exist. It should resolve to the current user's local application data folder.

Today RepositoryFolder returns a literal path under C:\Users\jane.doe\AppData\Local, followed by Evdavia (Pty) Ltd\Integration SDK\SampleBIMetadata\. The comment even says the path is fixed and ignores the current user or machine. For anyone else the repository lookup misses. The fix is to build the path from Environment.GetFolderPath with SpecialFolder.LocalApplicationData instead of the literal prefix. I'll keep the same vendor and product subfolders, and I'll keep the trailing backslash, because callers append file names directly. I'll join with a literal backslash rather than Path.Combine, which keeps the string shape identical to the old one. I'll also fix the doc comment and the inline comment so they no longer say the path is fixed.

A test should pin two things. RepositoryFolder should start with the LocalApplicationData path, and it should still end with "SampleBIMetadata\". Other detectors are being adjusted alongside this, for example Sage100's SetRepositoryManually and its check for a missing Version value. Those probably need their own assertions.